The HEP test that saves a patient under a sentinel and reads it back no longer matches the dataset. It sets and compares `p_id` as a number, but the patient identifier is a string. The test should treat it as text so it compiles and still checks the round trip.

Right now the HEP sentinel test builds a `tbl_pats1` row for hospital HEP02 with `p_id = 1`. After filling a fresh dataset through the table adapters, it asserts `Assert.Equal(1, saved.p_id)`. The typed `p_id` column is probably a string now, as it is in the CDI tests (`infection.p_id = "7"`) and the ICU tests (`"PAT-" + h_code`). With a string column, the integer assignment does not compile, and an int-versus-string equality check would never hold.

I only want to change the value to the string "1" in both the assignment and the assertion. Everything else stays as it is: the sentinel row, the `p_s_name_code` link, and the first attendance date. I won't compare with a parsed number, because the point of the test is that the stored identifier comes back exactly as it was written. Other HEP tests that set `p_id` numerically probably need the same fix, so I still need to check them.